When a level is started from a difficulty button, the game level info passed into the current-game setup is always null. The level's game info is dropped even though the button received it at initialization. Starting a level should carry that info through, so the scene gets the correct level data.

Right now G4LevelBtn receives a gameLevelInfo in its init method but keeps only the LevelMenuInfo and the DifficultInfo. When the button is clicked, it calls gameLevelModule.SetCurrentGameInfo(0, m_DifficultInfo, null, levelID, m_LevelType), with a hard-coded null in the game-info slot. Any scene that later reads the current game info from the module probably gets nothing useful. That likely explains why the score boards elsewhere end up showing zeros or missing level and score values. Those game managers are being adjusted alongside this, to read best scores and level IDs from the difficulty data.

My fix is to store the incoming gameLevelInfo in a new field, m_GameLevelInfo, next to the other two, and pass it in place of null. I'm not looking the info up again at click time, because the caller already has it. The argument can still be null if the caller passed none, so behaviour there stays as it is today. The downstream readers still need a look for null handling. A test should start a level the way the button does and check that the module's current game info is the one the button received.